The context menu grouping, which collects sub-entries sharing a "Prefix - " text into nested groups, crashes when any sub-entry has no text. Building a project's context menu with such an entry throws a null reference error instead of showing the menu. Entries without text should simply be left out of grouping and stay where they are, so menus still render.

The grouping logic already half-expects missing text. When it gathers group names, the first filter uses c.Text?.Contains(" - ") ?? false and the split uses c.Text?.Split, so null texts are dropped there. But three other places call e.Text.StartsWith directly over every entry in SubContextMenuElements: the count that decides whether a prefix has more than one member, the FirstOrDefault that finds the related element for a prefix, and the Where that picks out entries to move under a group. Those lambdas run over all siblings, not just the filtered ones, so one entry with null Text throws as soon as any entry's text contains " - ", even before a prefix is known to have more than one member.

I'll make those three predicates match the existing style: e.Text?.StartsWith(...) ?? false. A null entry then never matches a prefix, so it is not counted, not chosen as the related element, and not moved; it stays in the flat list. I'd rather not filter nulls out up front, because the counter doubles as the insert index and the flat list must keep those entries in place. A test should build a menu with two "A - x" and "A - y" entries plus one with null Text, and check that grouping under "A" happens with no exception and the null entry remains in the parent list.